When a boss adds a work entry in the CEO menu after choosing add mode 1, the choice is not kept: the entry is saved as if the other mode were picked. Saving should keep the chosen mode, so work_cash is 1 and there is no count. A start time with no end time should also save cleanly.

In CEOMenu_WorkAdd, the reset routine clears work_start and work_end and then always sets selectAddModePoint to 2, so SelectWorkAddMode(1) is probably overwritten before the upload. I'll default to 2 only when the mode is still 0, rather than removing the default. That keeps the first open working and respects an explicit choice. In mode 1 the end-time field can be empty rather than showing the "종료 시" placeholder. So I'll treat an empty time_start_end[2] like the placeholder: carry_time is start hour:minute and carry2_time is "00:00".

Reloading a saved entry needs fixes too. Splitting work_name or work_addr on '_' assumes a second part, so I'll fall back to an empty string when there isn't one. The work_cash branch wrongly copies r_work_cnt into workCnt; it should restore the mode by calling SelectWorkAddMode with the stored cash value. The test picks mode 1, sets 9:00, car 1 and money 200000, then saves. It should pin down work_cnt null, work_cash "1", empty memo, carry_time "09:00:00" and carry_time2 "00:00:00".